The battle tests start by loading scene 3, but the battle now appears to be at build index 2, so these tests probably never reach the battlefield. They should open the correct scene again so the knight, infinite-sign and battle checks test real gameplay.

Each test here sets Level_Number and Final_Score in PlayerPrefs, then runs "load 3" and waits 0.5 seconds before clicking cards and pressing JUMP. The index passed to load is probably a position in the scene build list. The battle scene now most likely sits at 2, so loading 3 opens the wrong scene and every later click and assertion misses its target. The fix is to load index 2. I will keep the half-second wait and the rest of each script as they are. Loading by scene name would be sturdier, but the test harness's load command takes the form "load N", and changing that is a bigger job than this.

The shared Battle helper in another test file has the same "load 3" line. It has to change to "load 2" at the same time, or tests would open different scenes. I still need to check the build settings to confirm index 2 really is the battle scene. The infinite_sign assertions are a good check: no infinite_sign is drawn after loading, and the sign appears at x 270 after Battle(2, 1000, KnightCard).